Asking for a directory listing with no path at all (null rather than an empty string) crashes, although an empty path already means the root. A null path should return the root listing too, the same as an empty one, instead of failing.

Today `GetDirectoryListing` normalises `path` by calling `path.EndsWith(separator)` before it checks `string.IsNullOrEmpty(path)`. A null path therefore throws a NullReferenceException before the empty check ever runs. Swapping the two operands fixes that throw, because `IsNullOrEmpty` then short-circuits first. But the true branch would still pass null on, and the later prefix matching in `MapAtPath` and `IsSubFolder` probably calls string methods on `path`, which would fail the same way. So in that branch I also turn null into `string.Empty`. That keeps a single meaning for the root: an empty string.

The other cases must not change. An empty path stays empty. A path already ending in the separator stays as it is. Any other path still gets the separator appended, so prefixes keep matching whole folder names. A test should check that a null path returns the same listing as an empty path for the same key and value, and does not throw.